The single-window declaration XML writer produces files that other tools cannot read and holds wrong data. Output paths are built with hard-coded backslashes. Several documents use `xsi:type` or `xsi:schemaLocation` without declaring the `xsi` prefix, so a namespace-aware parser rejects them. Binary LOBDATA attachments come out corrupted. The BCI declaration date loses its last character. The decale relation lookup returns rows for every declaration, not just the requested one. `ReadXml` fails to find its nodes. I want the files to load cleanly, hold exact values, and be written where expected on any platform.

The writer methods build every file location by joining the directory and the name with a literal "\\". On Windows that works. Anywhere else it yields one odd file name next to the folder rather than a file inside it. The new declaration tests write into a temp folder and then unzip and load the results, so this needs to hold everywhere. I am switching the XML file name and the attachment file name in `WriteToSwXml` to `Path.Combine`. The neighbouring logic that builds `HGPath`/`GJPath` folders is getting the same treatment.

The bigger problem is that the output is not well-formed in the namespace sense. `XmlTextWriter.WriteAttributeString("xsi:type", ...)` writes the prefixed name verbatim, and the `Root` and `BCI` elements only declare `xmlns:msg`. `XDocument.Load` and any schema validator therefore fail on an undeclared `xsi` prefix. I could switch those calls to the overload that takes a namespace URI and let the writer emit the declaration itself. But the current code deliberately writes namespace declarations as plain attributes. Adding an explicit `xmlns:xsi` attribute right after `xmlns:msg` keeps the same style and the same element order. I am adding it to all three root writers, including the first `Root`, which probably uses `xsi` further down.

For LOBDATA, the code decodes the raw bytes with `Encoding.Default` and then hands the string to a local `ToBase64String` helper. That helper presumably re-encodes the string. Bytes that don't map cleanly under the default code page get lost or replaced, so binary attachments change in transit. Encoding the byte array directly with `Convert.ToBase64String` is the correct way. A test should compare the decoded element value byte-for-byte with what was stored.

The declaration time is cut with `Substring(0, 9)`. A "yyyy-MM-dd" date is ten characters, so the last digit of the day is dropped. Changing the length to 10 fixes it. I still need to check that `DECLTIME` always renders at least ten characters in this culture, or `Substring` will throw. For the decale query, the `d.decd_id={0}` filter sits inside the LEFT JOIN's ON clause. On a left join that only limits which right-hand rows match, so every head row comes back. It belongs in a WHERE clause.

`ReadXml` calls `SelectSingleNode("InventoryHead")` on the document. Evaluated from the document node, that only matches if `InventoryHead` is the root element. Otherwise it returns null and `.ChildNodes` throws. A descendant search with "//" finds the nodes wherever they sit. If the real files put these elements in a namespace, the queries would also need a prefix registered on `XmlManager`. That still needs a look.

The companion files carry related fixes, such as the `CU_FUNDAT` update using `arg_customsid`, the missing space in the customsxml delete, and the manifest dataset gaining its extra tables. Those are handled there. The tests should pin down several things. The zipped files should unzip and load with `XDocument.Load`. The declaration time should keep all ten characters. LOBDATA should round-trip exactly. The decale lookup should return only the requested declaration's rows. Files should land inside the configured folder.